Scripted player runs need to hold a touch on something while dragging it, as a player does with the cockpit throttle or a gear lever. Today every drag command presses, drags and releases on its own, so there is no way to script "press, drag, and keep holding" and let go later with a separate release. The wanted behaviour is that a drag on an object already pressed keeps the touch down until that object's release. The run must also report the state of toggle sprites the same way it reports stars.

The drag command sends OnPress true to its target, then OnDrag with a per-frame step for DragFrames frames, then OnDragEnd and OnPress false. The press and release commands only send OnPress and step the engine. Because a drag always closes the touch itself, a script cannot drag a lever and then hold it while it checks something. A separate press followed by a drag also produces a second OnPress true with no release in between. That is likely to confuse handlers such as Lever_3DNGUI, which probably hold state across a press.

I will keep static sets of held and dragged objects. Press adds the target to the held set and release removes it. If the target is held, drag skips its own OnPress and returns after the drag frames, recording the object as dragged. Release then sends OnDragEnd for a dragged object before its OnPress false, so the handler still sees a drag end before the release. I could have added a separate hold-drag command instead. Tying the behaviour to an earlier press keeps existing scripts unchanged, because a drag with no prior press still does the full press, drag and release cycle. Both sets are static, so Start clears them. Otherwise an object left held in one run would change how drags behave in the next one.

The Telling check for sprites currently only counts names starting with "Star". The new cockpit switches probably show their state through sprites named with a "Toggle" suffix, so names ending in "Toggle" count as well.

Tests should cover these cases. Press, drag, release gives exactly one OnPress true, the OnDrag calls, OnDragEnd, and one OnPress false. A plain drag behaves as before. A press then release with no drag sends no OnDragEnd. A restart clears any held objects.